The transcription-type enum used when turning a backing track into an exercise still carries an unreadable name, VLaZXce.bJGADfB. It should get a descriptive name that says it means no transcription, chords or melody. Callers and anyone reading saved song metadata could then tell what the value controls.

Right now UpdateSongMetaData in EditableExercise takes a VLaZXce.bJGADfB value. It sets IsChordsTranscribed or IsMelodyTranscribed only when convert is true and the value equals Chords or Melody, so any other value leaves both flags false. The name tells a reader nothing about this. The same type appears in EditableSong.PrepareForSaving, BackingTrackExerciseFactory.CreateFromBackingTrack, ExerciseFromAudioObservable.CreateExercise and the deep-link upload path. So this is a rename across every signature and comparison, not a change to one file.

I'm giving the type a readable home with the members Undefined, Chords and Melody, and adding a short doc comment describing the members. I'm not adding a bool pair or a new flag. The enum keeps the choice between chords and melody exclusive, and the metadata logic stays the same. I'll keep the other still-unclear names, such as VLaZXce.KCTGLFA and GEaJDTf.BIbPLFA, as they are and still need to look at them separately. Member order probably matters if the values are ever serialized as integers. A test should check that Chords sets only IsChordsTranscribed and Melody sets only IsMelodyTranscribed. It should also check that both flags stay false when convert is false or the value is Undefined.